The code that collects bound amulets and rings for removal fetches equipped items with bare slot numbers 6, 7 and 8 and then casts them to Amulet and Ring. These magic numbers hide which slot is meant and can silently drift from the equipment layout. The lookups should name the amulet slot and the two ring slots, with behaviour left unchanged.

Right now this window calls Singletons.player.getEquippedItem with the literals 6, 7 and 8 and casts the results straight to Amulet and Ring. The comment above says those slots must hold exactly those types or the cast throws. A reader has to trust that comment to know 6 means the amulet and 7 and 8 mean the left and right ring. If the slot order in the equipment layout ever changes, these literals would fetch the wrong item and the cast would fail at runtime. The effect masks 134758466L and 6301696L are a separate concern and I'm leaving them alone.

I'll switch to the named constants on Equipment: AMULET, RING_1 and RING_2. No other code file changes, so those constants probably already exist. I still need to confirm they equal 6, 7 and 8, so that leftRing still maps to RING_1 and rightRing to RING_2 and behaviour stays identical. A test should check that a bound amulet and bound rings in these slots are still listed for removal, and that empty slots still give null without an exception.